Two diagnostics failures mislead the user. If the background connection work throws, the completion handler crashes instead of reporting an error. After a failed connection, Refresh and Rearm stay unavailable even when an earlier connection is still usable. In the digital IO output test, a failed short-circuit or power-supply check is ignored, so the port can look fine. Each of these failures should show a clear error, and usable controls should stay enabled.

In connectionBackgroundWorker_RunWorkerCompleted I cast e.Result straight to ConnectionWorkerResult. When the DoWork handler throws, reading e.Result rethrows instead of giving a result, so an exception escapes the handler. I'll check e.Error first. If it is set, I'll build a ConnectionWorkerResult with retval -5 and the exception's message, so the existing nonzero-retval path handles it like any other error. The comment there says only -2 and unknown codes append the library text, so I still need to check how the switch treats -5 and whether e.Error.Message actually reaches the user. That path also hides the progress bar and clears the system information, but it never touches digitalIOGroupBox. I'll set its Enabled to msxe != null, so a connection from earlier keeps Refresh and Rearm available.

In the other file, the connection routine returns -3 when a module reports no channels or no digital IO ports, but it leaves connectionState as it was. I'm resetting connectionState to 0 on both of those returns, so the object does not claim a connection that was refused.

In the output test, each call to the msxe digital IO tests maps retval to an error string, and then the code carries on anyway. It runs the power-supply test after a failed first test, and then logs and uses masks that a failed call leaves at 0, so the port probably reads as OK. I'll show the error in a MessageBox and return after each test that fails. I'm not collecting both failures, because a partial result is what misleads the user here. A test should cover a DoWork that throws (an error is reported and no exception escapes), the group box state with and without a prior msxe, and each test call failing on its own with no OK listing.